Homing has two faults. If a homing run fails before the caller reaches Wait, Wait returns quietly instead of reporting the stored failure. And once Wait times out on a homing run, the monitor keeps holding the axis, so the next Home cannot run to completion. Both should behave predictably.

Wait's Home branch only joins and rethrows `_excptionOnHoming` when `_threadForHoming` is non-null and `_isAlive` is true. When the monitor thread has already finished, Wait skips the check entirely, and the caller never sees the failure. Join on a finished thread returns at once, so I can drop the `_isAlive` condition and let the stored exception be rethrown whether or not the thread is still running. When Join times out, Wait clears S-0-0148 and throws, but `CheckStatusResetHomingCommand` keeps looping. Aborting the thread is not a sound option, so I'll add a `volatile` `_stopHoming` flag. Wait sets it on timeout, the loop checks it on each pass and breaks, and the existing code after the loop clears the homing command. Home resets the flag together with `_excptionOnHoming` before it starts a new thread.

The tests should pin two cases. First, a failure status is reported and the caller waits only afterwards, and Wait still throws the matching code. Second, after a timed-out Wait, a new Home returns within a bounded time, and a later success status lets Wait return normally.